The efuse code has small readability problems. A method builds its CyEFUSESetting in a temporary variable only to return it right away. The value decoded from fuse byte 14 and offset from 0x5000 is held in a local named `pid`, which misdescribes it. The code should be tidied so that names match meaning and nothing changes in behaviour.

The settings lookup constructs a CyEFUSESetting from `settings.First()`, stores it in a local, and returns that local inside a try block. The local adds nothing, so I can return the new object directly. The catch still handles a failing constructor or an empty sequence exactly as before. In the fuse getter, bits 1:0 of `m_efuseData[14]` give the low bits, bit 3 (0x08) ORs in 0x10, and 0x5000 is added, so 0x0A yields 0x5012. The local is called `pid`, but this value is probably a device ID rather than a product ID, so I rename it `did`.

Alongside this I am doing similar cleanup elsewhere: dropping redundant casts, renaming a parameter `p` and a misnamed length variable, and fixing a comment typo. None of it should change behaviour. A test should confirm that fuse byte 0x0A still decodes to 0x5012, that the fallback stays 0x5000, and that the settings lookup returns the same object as before.